When a player reconnects, the other clients never update that player's medallion on the map. The refresh call sends a whole player object across the network, and Photon cannot carry that. Separately, every time a traveller character is drawn, the full traveller list gets appended to the pool again, so the pool keeps growing and duplicating. Both should work: medallions refresh for everyone, and the traveller pool stays correct.

Right now the host calls RefreshMedaillonsPlayers on PhotonTargets.Others and passes the PlayerClass instance. A MonoBehaviour can't be serialized as an RPC argument, so the call probably fails or arrives unusable, and the other clients never move the medallion. The fix already used next to it is SendPanoramaToClients, which sends pc.id. I'll do the same: send the id, then on the receiving side find the matching player in PlayerManager.pmscript.players by PlayerClass.id and call UIManager.uim.MoveMedaillonOnMap as before. Find returns null if no player matches, so this assumes every client already has the player list filled in when the RPC arrives. The reconnection test should assert that "RefreshMedaillonsPlayers" appears in the sent messages, next to the existing check for "SendPlayerPositionToClients", and that Boucle.erreurs stays empty.

In the traveller-drawing method, the loop copies allvoyageurs into voyageurs on every call, so the pool grows each time. I'll refill only when voyageurs.Count is 0. Then the random index is taken over a pool that is filled once and topped up only after it runs empty.